In the OneDrive uploader, two names describe what they hold wrongly, and that confuses anyone reading the upload flow. The static field that keeps the destination folder is named as if it held a drive. The progress handler calls a 0–1 ratio a "percent" and uses PascalCase for a local. Rename both so they match their real meaning. Behaviour must not change.

The static field `_currentDrive` is set in the loop that scans items for the one whose `Name` equals `uploadFolder`. `UploadFiles` then passes it to `oneDriveApi.UploadFile` as the target, so it is really the upload folder, not a drive. The name suggests a drive-level root and could push a reader to reuse it wrongly. In `OneDriveApi_UploadProgressChanged`, the local `CompletePercent` is `ProgressPercentage / 100.0`, a value from 0 to 1 that is rounded into `UploadRatio`. So "Percent" is the wrong word, and the capitalised local does not follow the usual C# camelCase style.

I'll rename the field to `_currentFolder` and the local to `completeRatio`, and change nothing else. The field is private static, so its reads and writes should all be in this class: the assignment in the folder lookup and the use in `UploadFiles`. I'll still search the project to confirm nothing else refers to it. The local has no uses outside the handler. The logic stays as it is, including the null `_currentFolder` case when no folder matches. No new test is strictly needed. The existing upload and progress behaviour should run the same, with the ratio still rounded to 2 decimals.